When the inventory screen shows tab buttons, the Stock Reconciliation and Vehicle Inspection options currently appear twice: once from the view's own menu on the products tab and again from the compartments fragment. Whenever tabs are shown, the compartments fragment should be the only source of these options. That way users see one consistent menu.

Right now the view adds its own options menu when either tabs are hidden or the products tab is selected, as long as compartment selection is off and at least one of showStockReconciliation or showVehicleInspection is enabled. In tab mode the compartments fragment probably also contributes these items. So on the products tab the entries can appear twice, or fall out of step with the fragment's menu state. The clean fix is to stop the view's menu whenever ShowTabButtons is true, not just when the compartments tab is active. The view's menu then only serves the plain product list with no tabs and no compartment selection. I'll correct the comment to match.

I still need to check that the compartments fragment really adds its menu while the products tab is visible. Otherwise the products tab would lose the options. Tab switching probably no longer needs to invalidate the view's menu, but that is worth checking. A test should pin down three things. With tabs on, neither tab shows the view's menu items. With tabs and compartment selection both off, the menu appears only if one of the two options is enabled. With compartment selection on, the view adds no menu.